The slot networking service still builds its response-collection settings as objects with boolean properties (CollectRewards, CollectFeatures). The collector settings are now a flags type, so this no longer fits. Frames must keep collecting rewards and features, and actions must keep collecting rewards only.

This service defines two static settings values. CollectFrameDataSettings turns on both CollectRewards and CollectFeatures, because frames carry both. CollectActionDataSettings turns on only CollectRewards. Both use object-initializer syntax with boolean properties. ResponseDataCollectorSettings is now a flags enum with single-bit members, an All union, and a FeaturesOnly alias for CollectFeatures, so these initializers no longer match the type. I plan to express each value as a flag combination: CollectRewards | CollectFeatures for frames and CollectRewards alone for actions. The doc comments stay as they are because the meaning does not change.

I'm not using FeaturesOnly here, since neither value here is features-only and the named flags read more clearly. IResponseDataCollector.CollectAsync now makes rpcMethod optional. I still need to check whether this service's call sites should keep passing it. Other users of the old boolean form elsewhere in the project probably need the same conversion. A test should check that frames collect exactly rewards and features, and actions collect rewards only with no features.